The test covering how the engine runs program actions through the framework checks only FullScreen, which fails, and Bold, which succeeds. Nothing shows that an action whose own actor can complete succeeds when the engine runs it. DramezaAssetDlg should be covered too, since with no usable download dialog it should succeed while opening nothing.

The current test calls CreateInstance and then asks the engine's HwpActionManager to DoAction on FullScreen, expecting -1 because FullScreenKey is refused while no frame is current. It then runs Bold, expecting 0, since Bold is the engine's own action. That proves a failing actor's result comes back through the framework. It proves that the framework runs FullScreen's own actor rather than falling back to the default execution, because the default execution would succeed. I want a case where the actor's own execution succeeds with a distinct result, so I am adding DramezaAssetDlg with an expected return of 1.

No download dialog is usable in the test environment, so the actor should open nothing and still report success. That keeps the test free of UI. I am also rewriting the comment. It needs to say that FullScreen fails because its OnExecute runs FullScreenKey, where the default execution would succeed, and that DramezaAssetDlg's success opens nothing. I also need to confirm that DoAction actually returns 1 for this action, which is probably how the framework reports an actor's success.